Clicking on-screen icons in the live video windows no longer does the right thing. The live click handler still checks for the old icon names, such as UnZoom, PTZControl, PTZEnable, EventStatus and RecordInfo. The SDK's GarraRexOnScreenIcon set now reports zoom, restore, PTZ, event-trigger and recording icons under different identities. As a result, digital-zoom exit, zoom restore, PTZ toggling, event-status refresh and recording-info display are missed or misrouted. Live windows should react to each icon the SDK now draws, in the same way the event windows do.

The live OSD click handler takes an iconIndex as a short. It compares that index against members of SDKContainer.GarraRexOnScreenIcon, and each match routes the click to a branch. The first branch hides the PTZ icon, disconnects the extra ROI zoom connections and returns. The second drops any digital zoom so the PTZ icon shows over the unzoomed image. A PTZ branch toggles PTZ mode only when GetDigitalZoom reports the first preset level. A large group refreshes event status. The last group calls GetRecordingInfoDisplay with the site ID taken from the SDK index. Today every one of these comparisons names the old members: UnZoom, PTZControl, PTZEnable/PTZDisabled, EventStatus, SiteName, Date, Fps, RecordInfo and the rest.

The cause is the SDK's icon enumeration, which now identifies icons by their artwork. Examples are digitalPtzZoomIn32x32, digitalPtzRestore32x32, ptz32x32 and ptz32x32_enabled. Event icons come as triggered/triggering pairs for alarm, motion, vl, analytic and global. Recording icons come as on/off variants: plain rec, recSc, sureRec and sdRec. The old names probably either no longer resolve or carry values that do not match what the SDK reports on a click. Either way, the live handler cannot tell the icons apart.

I will keep the handler's structure and the order of its branches, and change only which enum members each branch tests. Building a separate lookup table or remapping at the SDK boundary is an option. However, the event-window click handler is being moved to these same member names. Comparing directly against the enum keeps the two handlers readable side by side. The zoom-exit branch maps to digitalPtzZoomIn32x32, matching the event window's choice for its close/hide case. The restore branch maps to digitalPtzRestore32x32. PTZ toggling accepts both ptz32x32_enabled and ptz32x32, so it works whichever state the icon is drawn in. The existing comments still speak of "UnZoom" and "the PTZ control icon". They describe behaviour rather than member names, so I will leave them alone.

For the grouped branches, the event-status test should accept all ten trigger icons: triggered and triggering for each of alarm, motion, vl, analytic and global. The recording test should accept all eight rec on/off variants. Leaving out either half of a pair would make clicks silently do nothing depending on current state. The inner logic stays as it is. That includes the zoom-level guard before toggling PTZ, the null analytic matrix and feature flags when analytics is absent, and the GetSiteIDFromSDK lookup. An index that matches nothing still falls through every branch, just as now.

Other code compiled against the updated SDK surface needs adjusting in the same pass. The event-window OSD handler gets the equivalent renames. SetPTZToPatrol's start flag has to compare against PatrolAction.NormalPatrol, since Start is no longer the member to use. The dvrNumber passed to RequestRemoteLogForTvtN9000 changes to short. I should still check for any further references to the old icon names elsewhere.

A test should feed each new icon value, cast to short, into the live click handler and pin down the branch it reaches. The zoom-in icon should disconnect the ROI connections and hide PTZ. Restore should drop the digital zoom. Both PTZ icons should toggle only at the first preset level. Every trigger icon should refresh event status, and every recording icon should request recording info for the right site. An unrelated index should cause no action.